Cooking a dish in the cooking screen leaves the player's inventory stale. The server reply to a cook request lists the new counts of the materials spent and the dish made, but the client never applies them. The book list and the result screen then show wrong amounts. After cooking, the local item counts should match what the server reports.

Today CookingItem posts to Cook/Cooking and, on reply, only calls RewardModel.ParserRewards before the callback. That handles reward output, but the reply's "user_item" list, which holds the changed quantities of both the spent materials and the dish, is ignored. So ItemModel counts stay as they were. The view's check on material counts, the cookbook list that RefreshUI builds, and the result screen that looks up the dish all read stale numbers. The view now reacts to __Cook_Cooking, probably raised from the cook model, so the local data has to be current before the callback fires.

I'll switch to RewardModel.LoadResponseData(ret), which probably handles the whole response the way other requests do. I'll then apply ret["user_item"] through UserModel<ItemModel, ItemConfig>.UpdateFromJsonList keyed on "item_id", so items are matched by config id and not duplicated. It still needs a look whether LoadResponseData already touches user_item, so that counts are not applied twice. A test should cook once and check three things: the materials' counts drop, the dish exists, and the result view opens with the recipe's non-empty material slots.